When FlyToBack is called, the camera should glide to its new position and angle behind the character. Today it jumps straight back to the fixed follow angle, so the fly-to rotation never takes effect. Callers should not have to clear mainCharacter as a workaround.

Right now FixedUpdate returns early only when mainCharacter is null. Otherwise it resets transform.rotation to eulerAngles (17, 3, 3) on every step, and the existing comment admits that this overrides whatever rotation FlyToBack is tweening. The follow field is declared but nothing reads it, and it defaults to false. Because of that, the test calls FlyToBack and then sets cam.mainCharacter = null to stop FixedUpdate from interfering. That is a hack, and it also throws away the character reference.

The fix is to make follow mean something. It defaults to true, FixedUpdate returns early when it is off, and FlyToBack turns it off before it starts the Go tween. I prefer this to nulling mainCharacter because the reference stays intact, so following can be turned back on later. Since follow is public, an inspector-serialized value may override the new default in existing scenes, so I need to check those. The test should drop the null assignment and still check the position after the frames run.